The Roco Xpressnet connector misbehaves in three ways. All connector instances share one reply flag and buffer, so two connectors, or tests run in parallel, disturb each other. A reply that arrives in several small pieces counts as complete before its checksum is in. A broadcast from another device either gets read as the reply to our command or is missed when two arrive together. Loco addresses above 99 are sent as short addresses, so loco 1000 drives loco 232. LocoSetFunction with a function above 12 quietly clears f0 to f4. Each connector should handle its own replies correctly, long addresses should reach the right loco, and an unsupported function number should be refused.

Today _gotResponse and _responseBuffer are static, and so is DataReceviedHandler. Every connector therefore writes into the same list and reads the same flag. The tests even turn off parallel runs and keep a static "first command" case to work around this. The handler reads whatever bytes are waiting, appends them, and sets _gotResponse once a single read brings more than one byte. That bears no relation to where a frame ends. A two-byte fragment of a five-byte reply releases the busy-wait in the command methods, which then parse a partial buffer. If a single-byte read brings in the final byte, the flag is never set at all.

The unrequested-message path has related faults. It only checks for 0xE3 0x40 after _gotResponse is set. It raises at most one event per receive. It leaves the broadcast bytes in the buffer, so the next command can take them for its own reply. It also calls ProcessUnrequestedMessage while the buffer is being touched from the port's thread.

I'm making the flag and buffer per-instance and the handler an instance method. Wherever it gets subscribed, it then binds to this connector's state; I still need to check that subscription compiles and points at the instance handler. Both the handler and ClearBuffer lock on _responseBuffer. The flag is volatile so the busy-wait loops see the change from the other thread. AccessoryOperate currently clears the list and flag inline. It should go through ClearBuffer so it takes the same lock. Inside the lock, the handler first removes every complete broadcast frame from the front of the buffer. Each frame is five bytes, so the loop needs more than four buffered bytes, and each one is turned into an AnotherDevice args from bytes 3 and 2. After that it sets _gotResponse only when the whole frame is buffered. The header's low nibble gives the number of data bytes, so a complete frame is that count plus 2. The collected events are raised after the lock is released, so a subscriber's code never runs while the lock is held.

For addresses, Xpressnet puts a zero high byte for short addresses up to 99. Anything above 99 needs the upper bits with the two top bits set. I'll put that in one small static helper, used for the high byte and the checksum in speed/direction, information and function commands. At the moment each of these hardcodes 0x00 and only casts locoAddr to a byte. I could patch each frame inline, but a shared helper keeps the three commands from drifting apart. The checksum keeps XORing the full locoAddr int and is cast to a byte on send, so only the low byte matters there.

In LocoSetFunction, a function outside 0 to 12 currently falls through with funcByte at zero and the f0–f4 instruction, which switches those functions off. I'll make the guard require 0 ≤ function ≤ 12 next to the oldInfo check, so nothing is sent and the method returns false, as it already does when the information request fails.

For tests, I'll drop the disabled parallelization and the static first-command case. New cases: speed on address 1000 must show up at 1000 and leave 232, its low byte, at 0. A function on 1005 must not touch 237. Replies delivered one and two bytes at a time must still be read correctly. A broadcast delivered in two-byte chunks must raise the event with its own address. Two broadcasts back to back must each raise it, so the last address seen reaches 12.